When connecting to the QD MultiVu instrument fails and the user tries again, the refresh timer ends up with an extra Tick handler for each attempt. A failed connect followed by retries should leave exactly one refresh handler, so that refreshes do not pile up once a connection finally succeeds.

Initialize runs on every change to Connected = true, even when qd.Connect fails. That is why the timer starts and its ticks are ignored while Connected stays false. Initialize always adds RefreshTimer_OnTick to updateTimer.Tick. The current doc comment assumes each call is paired with Disconnect, but a failed connect probably never reaches Disconnect. So each retry after a failure adds one more handler, and once a connect succeeds, each tick would run the refresh several times. I could try to track whether the handler is already attached, or make the connect path skip Initialize on failure. The simpler fix is to detach the handler right before attaching it. Removing a handler that is not attached does nothing, so the first call still works.

I need to update the doc comment on Initialize and the comment near the Connect call so they describe this behaviour. A test should use a timer that counts its Tick handlers and an instrument link whose Connect returns false. It should set Connected = true twice, then assert that Connected stays false and that there is exactly one handler.